Bank collection data can now carry five portfolio/modality codes (Cedente, API, API Recorrente, Cobrança Cielo, Boleto com PIX Integrado) and one more code after Liquidação IntraC that our enums don't know. These can't be represented or shown with a readable description. They should be.

Both enums in this collection-banking file assign explicit integer values, and each member carries a Description attribute that is probably used for display and lookup. The first enum has entries up to Comunicacao = 29 and DiretaEspecialPix = 30. It has nothing for 33 through 37. The second enum ends at LiquidacaoIntraC = 80, followed by the sentinel Todos = -1. Any incoming value outside the declared set has no name and no description, so it probably shows up as a bare number or falls through to a default.

I'm adding Cedente = 33, Api = 34, ApiRecorrente = 35, CobrancaCielo = 36 and BoletoComPixIntegrado = 37 with their Portuguese descriptions. I'm also adding Errado = 81 ("Errado" is the description text) just before Todos. Because the values are explicit, where I place the members doesn't change their numbers. Declaration order could still matter for UI lists built by reflection, so I keep the new members near their neighbours. I still need to confirm that 33–37 and 81 don't collide with members elsewhere in these enums. A test should check that casting 33–37 and 81 yields the new names and descriptions, and that Todos stays -1.